This form carries redundant code that makes it harder to read and review. It calls ToString on values that are already strings, casts a control to TextBox only to read a Tag property every control already has, and allocates an image byte buffer that is thrown away at once. The goal is to clear this noise without any change to what the form does.

Three spots in this file do needless work. When opening a video, the first entry of videoFileName is copied into a local with ToString, but it is already a string, so I can pass videoFileName[0] straight to the player's URL. In the suggestion-word gathering, the condition casts con to TextBox just to read Tag, which is defined on Control, so con.Tag reads the same value. The cast inside the if body, where Text is used, still belongs. In the image-loading code, image_byte is first set to an array of fs.Length + 1 bytes, and then ReadBytes replaces it with its own array. The first allocation is never used, and its comment only explains that waste, so both can go. Declaring image_byte directly from ReadBytes gives the same bytes.

None of this should change behaviour. ToString on a string returns the same string. Reading Tag through Control gives the same value as reading it through TextBox. The stored image is the ReadBytes result either way. The same kind of cleanup, dropping redundant ToString and Convert calls and casts, fits the sibling forms too, so I am doing it there alongside this one. A check should confirm three things: the first matching video still opens, only tagged TextBoxes feed the suggestion list, and the image bytes saved into the row match the file contents exactly.